The host accepts signal names with an array index that lies outside the array. Examples are CAM_SELECT[0], CAM_SELECT[17], or an index on an array that is too short. These lines should be refused with the usual "No input or parameter" message and the host should keep going. A number too large to parse (an overflow) should also only produce an error line, not end the host.

Today, when a qualified name contains a bracket, the code reads the element with uint.Parse and cuts the name back to the array name. It never checks that the element lies within the array. An index of 0 or past the end then probably resolves to a wrong signal or fails further on in a confusing way. The reverse naming function already looks up the field and checks whether its type is InOutArray<>. I'll move that lookup into a small helper, ArraySize. It returns the array's Count, read through reflection, or 0 when the name is not an array. Both places then use it. The bounds check is element < 1 || element > ArraySize, so a non-array name, which gives size 0, is refused too. Elements are 1-based. The naming path keeps its behaviour, because it now appends the index when the size is greater than 0.

uint.Parse can throw OverflowException, and so can the sleep argument. The read loop in the other file therefore has to catch that exception alongside ArgumentException and FormatException. A test should feed the following lines: index 0, index 17, an index on DIV_4, a negative value, and an oversized sleep. It should expect five error lines, with the first three starting "No input or parameter". It should then check that a later valid CAM_SELECT[3] still runs, and that CAMERAS[1] is never printed.